Commander 2, the blue-fireball commander and the default on a new save, has no buildings of its own. Its panel shows four ordinary human shop buildings, each swapped for itself, so nothing reaches the shop pool. It should bring its four crystals: Crystal_1 raises the fireball's damage, Crystal_2 its size, Crystal_3 pays killGold per kill, and Crystal_4 drops fireballs.

The setup for commander 2 now calls Base with no start building and lists Barracks, ArcherCamp, House and Bank as its special buildings. It then sets each replacedBuilding_2..5 to the matching specialBuilding, so each one replaces itself and the pool does not change. The stats basicAtk, basicSacle and killGold = 5 are already set, and the killGold comment already refers to crystals, so the crystal design is half there. Only the buildings are wrong. I will pass "Crystal_1" as the start building and the four crystals as the specials. I will also drop the self-replacing assignments, because keeping them would make each crystal replace itself and still add nothing new.

One edge case: the crystals live under Building/Other, outside the shop folders. I probably need to check that Base and the pool loader resolve prefabs from that path, and that a null replacedBuilding means "add". A test should pin down four points for commander 2: Crystal_1 sits on its start cell, all four crystals appear in the shop pool, none of the human buildings is removed, and a kill pays killGold.